The jackpot title refresh in JackpotFrame stages each localized title in its own temporary variable and then copies it into GameManager.jackpotTitles. This indirection adds noise without adding value. The method should read more directly while keeping the same behavior: the shared titles are refreshed from localization before the frame shows its own entry.

Right now the refresh calls LocalizationController.Instance for the super, local, mini and banking jackpot strings. It stores them in sJackpot, lJackpot, mJackpot and bJackpot, then writes them into slots 0 to 3 of GameManager.jackpotTitles. After that textTitle.text takes the entry at orderTitle - 1. The locals are each used once, so they only stretch the method out. I'll assign each getter result straight into its array slot and keep the per-slot comments (SUPER JACKPOT, LOCAL JACKPOT, MINI JACKPOT, JUEGO PLATA) so the mapping stays readable.

I'm not making a broader change, such as building the array in a loop or moving the refresh into GameManager. That would change structure and possibly timing, and this is only a cleanup. The getters still run in the same order and before the title read, so behavior should be identical. The early return above and the orderTitle indexing stay as they are. A check should confirm that each frame still shows the localized title for its orderTitle after a language switch.